The pxl writer's methods have names that say nothing about what they do. The method that writes a single byte is called ChangeLinePart. The one that writes a 16-bit little-endian value is GetIsEnabled. The one that copies a slice of a byte array is DoBuildToolBar. The string writers and the wrapped stream field are named the same way. Anyone reading a SaveToPxl routine, such as the cell-value writer here, cannot tell the record layout from the calls. The writer's members should be named for what they write, and every caller should read as plain byte, word and buffer writes, with unchanged output.

TPxlStream is a thin wrapper over a Stream. Its member names hide what each one does. ChangeLinePart writes one byte. GetIsEnabled writes a ushort, low byte first. DoBuildToolBar forwards a buffer, offset and count to Stream.Write. VisitPredicate and FindCombiner write a UTF-16 string with an 8-bit or 16-bit unit-count prefix. The stream itself is stored in a field called RealmLabel. In this cell writer, the record is a type byte (6 for a formula-like record, 4 for the string fallback), then row as a word, col as a byte, and the xf index as a word. In the formula branch these are followed by eight bytes from VariablesTest1, the low bit of PopupHeight as a byte, the parsed length as a word, and then the parsed bytes. With the current names, none of that structure is visible.

I'm renaming the members to WriteByte, WriteUInt16, Write, WriteString8 and WriteString16, and the field to OutStream. I'm not adding helpers or reshaping any call site, because the goal is readability with identical bytes. Every checked cast stays where it is, so a row over 65535, a col over 255 or an oversized parsed length still throws at the same point as before. No argument or call order changes.

Because these are internal renames, every SaveToPxl caller has to move to the new names in the same change, or the build breaks. That covers the XF record, the name record, the window and option records, and this cell writer. Some other callers probably exist, and a compile will flag any I miss. A useful test would save a small workbook to pxl before and after the change and compare the output byte for byte. It should include a formula cell and a string-value cell, so that both the 6 and the 4 record paths are exercised.